When an RP reconciliation is cancelled with the RP window's "Anular", the production run's reconciliation windows stop finding it and prepare a brand-new RP instead. It is then impossible to reopen the cancelled RP and finish it with "Finalizar". If a fresh one does get created, the run risks holding two RPs. A cancelled RP should stay the run's reconciliation. Its windows should load it editable and save it back with whatever status they set, for example Finished. The backoffice test covering cancellation should describe and check this behaviour instead of the old exclusion.

Right now `DocumentUtil.GetProductionReconciliationsAsync` queries RP documents for the run with `ExcludedDocumentStatusIds = [DocumentStatus.CanceledId]`. So once `SetDocumentStatusAsync(id, DocumentStatus.CanceledCode)` runs, the lookup comes back empty and the windows behave as if no reconciliation exists. The existing test `CancelledRP_IsLeftOutOfItsRunsReconciliations` pins exactly that behaviour. The fix I want is to drop the exclusion so the filter is just type plus production run. The "more than one is an inconsistency" throw stays as it is.

I could special-case the windows to look for cancelled RPs separately, but that splits one idea, "the run's RP", into two queries. The doc comment already says a run holds at most one. The single-RP rule also argues against excluding cancelled ones. If a cancelled RP is hidden, the window happily creates a second RP for the same run, and the throw would only fire later, once both show up together. Everything that calls this helper then sees cancelled RPs. I should probably check whether any caller assumed they were filtered out, for example code that decides whether a run "has" a reconciliation. Whether the save path accepts a cancelled document being set back to Finished also still needs a look.

The test gets renamed to `CancelledRP_IsFoundAgainAndSavedBackFinished`. It should cancel the draft, then assert that the lookup returns a single document with the original id and `CanceledId`. Next it sets the status to Finished, using the status service's `FindByCodeAsync(DocumentStatus.FinishedCode)`. It saves through `SaveDocumentAsync` and asserts that `FindByIdAsync` reports `FinishedId`. For that to work, the client needs an `IDocumentStatusService` and an `IServiceCache` registered, so I'll configure `ApiDocumentStatusService` and `MemoryServiceCache` when connecting.